The five-life cap on energy is written as a bare 5 in many places: in GameManager's initial setup, in its time-based refill, in the scene managers' countdown and "+N" display, and as the default when awarding gold lives. A similar literal, 2400, is used for rush speed in TofuScript. If anyone tunes the cap, these copies drift apart and the refill, display and award logic disagree. I want a single shared definition of the life cap, referenced everywhere, so the value can be changed in one place and stay consistent.

Right now GameManager seeds TofuLifeKey + TofuSpecialAbilityCountKey with 5 on first setup. CalculateLifeByTime resets the mark and sets AddLifeLeftTime to 600 when the clock went backwards or life >= 5. When intervals are owed, it clamps life + cout to 5. The other check that resets the countdown also tests life >= 5. The main and level-map scene managers repeat the same cap: the countdown runs when 0 <= lifeCount < 5, the display shows "--:--" at exactly 5, and above 5 it shows the surplus as " +N". GameController falls back to 5 when reading the count before adding a gold award. Nothing ties these together. Someone changing one copy would, for example, let the refill cap differ from the point where the UI stops the timer.

I'll add a public constant on GameManager named DEFAULT_LIFE_COUT, since the other files reference it by that name. I'll replace every cap comparison and clamp in GameManager with it. The other files will use GameManager.DEFAULT_LIFE_COUT. The same change brings in GameManager.RUSHSPEED for TofuScript's 2400. I'm keeping 600 and the -1 "unlimited" marker as they are. Those are separate concepts, not the cap. A compile-time const gives the same values as the literals, so behaviour should be unchanged, provided the constant is defined as 5. The comments in GameManager that still say "5" will read as stale if the value changes later. They are worth a look.

Tests should check that behaviour is unchanged at the boundaries. Starting life is the cap. Refill with owed intervals clamps to the cap. life == cap resets AddLifeLeftTime to 600. A backwards clock resets the countdown and grants nothing. The UI shows " +N" only above the cap.